The chat view model has become hard to read and risky to change. Background kinds and colour modes are handled with bare numbers like 10, 1, 2, 4, 5, 6 and 0/1/2, settings keys are scattered string literals, and some names, like a variable called `image` that often holds a colour, are misleading. I want this code to say what it means, so a reader can tell which background or colour mode each branch handles. Behaviour must not change. Saved settings and existing stored values have to keep working exactly as they do today.

In this view model, `UpdateBackground` switches on a raw integer. Case 10 and case 6 build an image brush with UniformToFill, case 1 builds a plain image brush, case 2 a solid colour brush, case 4 a linear gradient, and case 5 a brush from a random image path. Nothing in the switch says what those numbers are. Yet hundreds of lines earlier the constructor already compares `this.Background` against `ChatManager.TypeBackground.GRADIENT_SINGLE_COLOR` and `SINGLE_COLOR`, so an enum for this exists and is used in one place but ignored in the other. The `DarkMode` getter falls back to a literal 1 with a comment saying it means light. The value picked in the constructor is named `image` even when it holds `BackgroundColor`.

I'll cast the `TypeBackground` members into the case labels. That means PERSONAL_IMAGE for 10, DEAFULT_IMAGE (the member's spelling is odd, but that is its name) for 1, SINGLE_COLOR for 2, GRADIENT_SINGLE_COLOR for 4, GRADIENT_DOUBLE_COLOR for 5 and INTERNAL_IMAGE for 6. The light-mode default becomes `(int)ChatManager.ColorMode.LIGHT`. I'll keep ints rather than change signatures to take enums, because `UpdateBackground`, `SetColorMode` and the settings store all pass ints around, and values are persisted as strings. Changing types would ripple much further than a readability pass should. Case 0 stays as it is. I'll rename `image` to `backgroundValue` and return the brush directly in the random-path helper. It is unclear why the GRADIENT_DOUBLE_COLOR case uses a random image brush, so that needs a separate look, not a change here.

The critical edge case is the enum values. Each member must equal the literal it replaces, and ColorMode must be DARK=0, LIGHT=1, AUTO=2, or stored settings will silently map to the wrong branch. The callers need the same treatment: the settings view model and settings pages, the internal image picker that calls `UpdateBackground(6, …)`, and the string keys like "Dark_Mode" and "Sending_Combo". Those keys move to named constants whose text must stay identical. A test should feed each old integer into `UpdateBackground` and check the brush type. It should also check that the dark-mode default is still 1.